The designer code for the warehouse data-entry form sets `CostomFilter` on its search controls (`SrhMainGroup`, `SrhMainAccount`, `xtrSearchData1`, `SrhUnifiedAccount`) using `Dalratra.Classes.CustomSecurityFilter`. The `CustomSecurityFilter` enum is being consolidated into one location directly under the `Dalratra` namespace, and other forms are moving to it. Once that happens, this form's designer file no longer compiles and the designer cannot open it. The form should reference the enum at its new single location, with every control keeping the same `NeedToSet` value and the same behaviour.

Right now the form's InitializeComponent assigns `Dalratra.Classes.CustomSecurityFilter.NeedToSet` to `CostomFilter` on four search controls. Across the project the same enum has been referenced under several names. Other forms use `Dalratra.Controls.EnterDataXtra.CustomSecurityFilter`, a bare `Classes.CustomSecurityFilter`, or `Dalratra.Classes.CustomSecurityFilter`. The enum is probably being moved to a single definition at `Dalratra.CustomSecurityFilter`. `IFormatetype` is getting the same treatment, and `ICardType` is settling under `Dalratra.Classes`. Any file still using an old qualified name will fail to build.

The fix is to repoint each of the four assignments to `Dalratra.CustomSecurityFilter.NeedToSet` and leave the member name unchanged. I could add a `using` directive or rely on the enclosing `Dalratra.Forms.DataEntry.Warehouses` namespace to resolve the short name. I'm not doing that because the designer regenerates this file with fully qualified names, and keeping the full `Dalratra.` prefix matches what it will write next time. I also don't want an alias or a duplicate enum left in `Classes`, since that would defeat the point of having one definition.

Only `CostomFilter` lines change in this file. ClearOnNew, DefaultValue, Id, IsNeeded and the other properties around them stay exactly as they are. I still need to check this form's other `SearchAutoType` or `FormatType` assignments against where `ICardType` and `IFormatetype` now live. Verification is a clean build plus opening the form in the designer without errors. A light check would confirm each of the four controls still reports `NeedToSet` after InitializeComponent runs.